The core test app used by integration tests does not behave like the real app yet. There is no way to take the fake server down, so a test cannot show that session init reports an error and that the next call tries again. The "My channels" list that likes update is also never started. The harness should match how the app starts up, so these paths can be tested.

Right now the test app gets UiThread by resolving UIThreadQueue from the container, and nothing registers that instance under the IUIThreadQueue interface. New code such as CollectionHeaderSynchronizedScrollingBehavior takes IUIThreadQueue in its constructor, so anything resolved against that interface might get a different queue, or none, from the one whose RunLoop the test thread drives. I build the queue myself from the container's ISystemTimeProvider and register that same instance as the IUIThreadQueue singleton. That way every consumer posts to the loop the test actually runs. Resolving the concrete type and hoping the container shares it is less sure. PseudoManager also has to be resolved once at construction. The comment says AppCreator starts it the same way, and it keeps the "My channels" list that liking a channel updates. Without it, the signed-in like test probably never sees the profile change.

I also expose StopServer, which blocks on server.StopAsync(). A test can then stop the server, check that the first InitGalaxieSession returns Error with a non-null Error and leaves the user logged out, and check that the second call is a fresh attempt, not the cached failed task. The session tests should now count accounts relative to a baseline rather than assuming a single one.